The player's truck is only partly set up when Initialize runs with full detail. It gets physics, chassis, lights and sounds, but there is no cockpit. The cargo hold only exists if one was already attached to the truck. The map marker and the entry mark are not picked up. A driver assigned before initialization is never seated. Trucks spawned from a definition should come out complete and drivable, with the cockpit hidden until someone is inside and any pre-set driver already in place.

Today Initialize sets up physics, chassis, lights (parented to the truck) and sounds. It configures a cargo hold only when `hold` is already non-null, then creates skid marks if there are none and sets `isInitialized`. Nothing uses `definition.cockpitPrefab`, and a missing hold is never built from `definition.cargoHoldPrefab`. Anything that relies on `_UIMarker` or `EntryMarker` probably sees null, and a driver set beforehand stays outside the truck.

I'll instantiate the cockpit prefab at `cockpitPosition`, grab its `TruckCockpit` component and start its Initialize coroutine. It should be hidden until the driver enters. The `CockpitVisible` setter only acts when the value changes, so assigning false directly would do nothing while the field is still false. I therefore set `_cockpitVisible` to true first and then the property to false, which forces the hide path. The hold is built from the definition only when none exists and a prefab is defined, and it is placed before the existing volume-hold configuration so it goes through the same setup. The map marker and entry mark are looked up among the children after everything is instantiated.

Seating the driver has to come last, after `isInitialized` is set. `EnterTruck` probably expects a fully initialized truck, so it runs as a coroutine on the driver with the second argument true. Some callers may already call `EnterTruck` themselves, and those still need a look for double entry. A test should check that the cockpit exists and is hidden, that a hold is built only when none was attached and a prefab is defined, that marker and entry mark are non-null, and that a pre-set driver ends up seated.